The red-dot manager is harder to read than it needs to be. Condition registration wraps every condition method in an explicit delegate construction. The unregister loop uses throwaway names like item1 and temp, which hide that it walks each red-dot type's list of nodes. We want this code to read plainly, matching the naming cleanup going on across the UI and utility scripts. Nothing should change in behaviour: the same six conditions stay registered, and unregistering still removes a node from every list that holds it.

Today the condition setup clears RedDotConditionDict, then adds six entries: StealWatering, StealDynamic, HaveFruit, CountBox, DaliyGift and BigTurnTable. Each one is written as new RedDotAction(RedDotCondition.X). That syntax means RedDotAction is a delegate type. C# converts a method group to the dictionary's delegate value type on its own, so passing RedDotCondition.X directly gives an equivalent delegate and just removes the noise. I am not renaming DaliyGift or Initilize, even though they are misspelled. They are enum members and method names that other code probably depends on. Changing them would reach well beyond a readability pass.

UnRegisterRedDot iterates RedDotObjDict. For each entry it checks whether the list contains the node and removes it if so. Calling Remove alone would do the same job, but I am keeping the Contains check so this stays a pure rename: item1 becomes pair and temp becomes nodes. The loop only mutates the list values, never the dictionary itself, so enumeration stays valid. That is true both before and after the rename.

The risk is low, but a test should pin down five things. Calling the setup twice must not throw, because of the Clear at the top. Each of the six registered types must return the same result from its condition as it did before. A type with no registered condition must still report false. For unregistering, a node that sits in several type lists must be gone from all of them. A node that is in none of them must leave every list untouched.